The handler that applies a net chosen from the PCB picker checks that NetList is non-empty before it searches for the chosen name. That check probably walks the whole collection once more for no gain. Please tidy this up without changing which net gets assigned.

Today the handler takes the name from PcbHelper.SelectNetForObject. It sets Net only when that name is non-empty, NetList?.Count() is greater than 0, and FirstOrDefault finds an entry whose Name matches exactly under InvariantCulture. The Count() guard adds nothing. A null NetList already yields null through the null-conditional, and an empty one makes FirstOrDefault return null. In both cases the "is { } net" pattern fails and Net stays unchanged. Count() is the LINQ extension, so if NetList is a lazy sequence it is probably enumerated in full before the search even starts.

I will drop the guard and rely on NetList?.FirstOrDefault with the same comparison. I will keep the empty-name check and the existing comment, which still describes the behaviour. Tests should pin that Net stays unchanged for a null or empty name, a null or empty NetList, and a name differing only in case. They should also pin that an exact match is assigned.